The two methods in OpenCardHistoryUIManager that build the discarded-card history panels use confusing local variable names. The player looked up by id is called discardCardPlayerRecord, which reads like a record and not a Player. The instantiated UI objects use a double-underscore prefix (__playerProfileObject, __newObject, __cardData) that matches nothing else in the code and is hard to read. I want these locals renamed so each name says what the variable holds, in both the JSON-driven path and the locally stored history path. Behaviour must stay exactly the same.

Both methods follow the same pattern. They clear playerRecordsParentTransform. Then, for each entry, they look up a Player through InGameManager.instance.GetPlayerObject and log an error and skip the entry if that returns null. They instantiate playerRecordsPrefab, fill in the name text (and in the second method the profile photo when profileTexture is non-null), find "ScrollRect/Cards", clear it, and instantiate one cardsRecordPrefab per card. The first method builds a CardData from JSON fields through CardsManager helpers. The second uses the sprite already stored in DiscardedCardHistoryData and tints the card with CardsManager.instance.discardedCardColor when isDiscarded is set.

Nothing here is broken. The issue is readability. The variable discardCardPlayerRecord holds a Player, but its name mixes that up with the UI "record" prefab. The double-underscore names stand out from the surrounding camelCase locals such as cardsParent, jsonData and discardedCardHistory, and they hide which object is the player row and which is a card. Someone reading either method has to translate the names to follow it.

I'll use player for the looked-up Player, playerRecord for the instantiated row (this fits the prefab and parent names playerRecordsPrefab and playerRecordsParentTransform), cardObject for each instantiated card, and cardData for the CardData built in the JSON path. One alternative was to merge the two near-identical bodies into a shared helper, since the code clearly suggests it. I'm holding off on that. The two paths get their card data from different sources, and only the second sets the profile photo and the discarded tint, so merging them would be a behavioural refactor and not a rename. Keeping this to names keeps the review small and easy to check.

I need to keep the scoping correct. All of these are locals inside the loop bodies, so the new names must not clash with fields or parameters of the class. I should check that OpenCardHistoryUIManager has no field named player, playerRecord, cardData or cardObject, because a local with the same name would shadow it and make later edits confusing. CardData is a type, and cardData as a local is fine in C# because names are case-sensitive. Every use inside each loop has to be renamed, including the GetPlayerData() calls and the sprite assignments. A missed one would either fail to compile or, worse, resolve to some other variable that happens to be in scope. The error log strings and the lookup logic stay as they are.

The locals are private to the method bodies, so nothing outside this file should need to change. A quick search for the old names is still worth doing to confirm nothing like reflection or string-based references depends on them, though with locals that is very unlikely.

For verification, behaviour should be identical. A test or manual check should open the history panel through both paths. It should confirm that one row appears per resolvable player with the correct name, that the photo is set when a texture exists, that the cards appear in order with the right sprites, that discarded cards carry discardedCardColor, and that unknown user ids still log the error and are skipped without creating a row.